The class that holds a shape's anchor record, meaning its position, size, origins, wrap settings, shape id and text-box count as stored in the document stream, has a name that says nothing about what it is. So does its record-size constant. Every reader, writer, converter and watermark helper that passes these anchors around reads as opaque, which makes the shape-anchor code hard to follow and review. Give the type and its size constant descriptive names throughout the codebase. Nothing about how anchors are read, written or copied should change.

The anchor table class here, c_Z7A, stores shape anchors as a map from story type to a map from character position to c_G8A. Elsewhere, c_G8A is a BinaryRecord. Its doc comment describes a 26-byte on-disk record: five 4-byte ints, a 2-byte flag word and a 4-byte text-box count. It carries the shape id, the rectangle edges, the origins, the wrap flags and the text-box count. Neither the class name nor the constant c_UD7 tells a reader any of that, and the type appears in story readers, WordChunkWriter, TextBoxFormatConverter, the RTF deserializers and the watermark code.

I'm renaming the class to FileShapeAddress, which matches what each record is: the address of a shape in the file, keyed by character position. I'm also renaming c_UD7 to RecordSize, so the 26 it holds gets a meaningful name. The other obscure members (c_RZW, c_KZW, c_HBC, c_FOB and the rest) stay as they are for now. Renaming them would widen the change a lot, and the type name gives most of the clarity. A deeper refactor, such as splitting the geometry off from the wrap settings, isn't what's being asked for. It would also risk changing the serialization order.

In c_Z7A the edits are purely about types. The shapeAnchors field and its constructor initialisation change, and so do the c_QC7 and c_SC7 property types and the c_VC7 parameter, which still throws on a duplicate position. The lookup in c_QD7, the per-record construction from documentStream in ReadShapeAnchors, and the foreach over values in WriteAnchorTable change the same way. ReadShapeAnchors still calls ReadPositions(26, length) and creates one record per entry except the last position. That literal 26 could probably use the renamed constant, but I'll keep the literal so the change stays a pure rename.

The change also has to reach the other files that use the type. The c_ADX overrides in HeaderStoryReader and the main story reader change their return types. WordChunkWriter changes its local and ProcessGroupShape. The enumerator cast that sets c_RZW changes, as do both TextBoxFormatConverter methods, the c_CDX overrides and ReadTextBox in the deserializer, and the text-box and watermark helpers that build anchors with the parameterless constructor. In the class file itself, both constructors, the copy method c_HBC and the subclass c_U7A's base type follow the rename. Any other file that uses c_G8A or c_UD7 still needs a search, because anything left behind will stop compilation. Since the class is internal, no public API shifts. The CLSCompliant(false) attribute stays.

There are few edge cases because nothing behaves differently. One thing to check is that no reflection or string-based lookup uses the old type name. Serialization goes through c_TYB and c_FOB on the stream, so it should be unaffected, but that is worth confirming. I also need to check that the `as` cast in the enumerator code now targets the new name. A stale name there would fail to compile rather than fail silently, so it's low risk.

For tests, a round trip is the thing to pin down. Read a document with anchored text boxes and shapes in the main and header stories, write it back, and confirm that the anchor table bytes match the input, including the trailing last position. A second check should confirm that c_HBC still copies every field, and that the watermark and text-box insertion paths still produce anchors with the expected position and size.